The coroutine in ItemManager that waits briefly and then takes a consumed one-use item out of the inventory is named lastarrow. That name belongs to one specific item. Yet other consumables, such as the unit-duplicating item and the homing-damage item, also call it. The name should say what the routine does, so readers aren't misled.

Right now the coroutine waits 0.1 seconds of real time and then removes the item from haveitems. It is started by at least two unrelated item effects. One places a deep copy of the purchased unit on the board through Unit_Board.Instance.Setting. The other sets up a Homing projectile with half the mob's HP as damage. The name lastarrow probably comes from the first item that needed this behaviour and sits under the job-section comment. That makes the general consume-this-item step look like an arrow-specific effect.

I'm renaming the method to removeitem and changing its body not at all. The fix is purely about readability, and the existing delay might matter for effects that still reference the item. Every StartCoroutine call in this file has to be updated. Since the method is public, I still need to search the rest of the project for other callers of lastarrow, including any string-based StartCoroutine calls. A test should confirm that using either item still removes exactly that item after the short delay.